In the constructor of the popup control in WelmeLio.Core.Forms.Controls, setting up the content host is hard to read. Two redundant aliases point at the same ToolStripControlHost. Simplify this so it is obvious that one host gets zero margin and zero padding, with behaviour left as it is.

Right now the constructor builds one ToolStripControlHost around the content. It then copies that reference into toolStripControlHost2 and toolStripControlHost3. It sets Margin through one alias and Padding through the other, both to a zero Padding. All three names refer to the same object, so the aliases add nothing. A reader may also be misled into thinking two separate hosts exist. I'll drop both aliases and assign Margin and Padding directly on toolStripControlHost.

This changes no behaviour. It is still the same object getting the same zero padding value for both properties, and the control's own Margin and Padding assignment stays as it is. I'm keeping the shared padding local rather than repeating new Padding(0), so the zero value is stated once. A test only needs to confirm that the hosted item still has zero Margin and Padding after construction.